The form code reaches into the modes gauge and the indicators gauge by bare label positions, such as 0, 2, 3 and 5. It also sends engine messages as bare numbers such as 1005, 1006 and 2001, with raw 1 and 2 bytes for signal on and off. Nobody can tell from a call site which label or command is meant. Adding or reordering a label, or changing the protocol, means hunting through every number by hand. I want each label and message referred to by name, with no change in behaviour.

Today every access to the two gauges on the form uses a literal index. In gauge_Modes, slot 0 holds the function text ("BER" or "RTD"). Slot 1 holds "ASYNC" or "SYNC". Slot 2 holds the test type: "ALL", "BIT", "BLOCK", "SECONDS", "PARITY" or "FRAME", and it is also greyed when the test type is disabled. Slot 3 holds the interface name, and slot 4 holds the clocking source, such as "INTERNAL". gauge_Indicators follows the same pattern. Slot 0 is DTR, 1 is RTS, 2 is CTS, 3 is DCD, 4 is LOS, 5 is TIV, and 6 is RIV, whose texts switch between "TIV"/"RIV" and "TIV."/"RIV." when MIV is reported. The same numbers recur across the click handler, the message handler, test start and reset, and the enable/disable refresh. One wrong digit silently updates the wrong label.

The message side has the same problem. The error-insert button sends 1005u, the counter reset sends 1006u, and the DTR/RTS/TIV toggles send 2001u with (byte)2 or (byte)1 for on and off. Yet the receive path already compares against BertMessageServer.MESSAGES.SYNC_STATE and BertMessageServer.SIGNAL_TYPES.SIGNAL_ON, so the enums exist. The send path just never uses them.

My plan is to give each gauge slot a named constant: FUNCTION, MODE, TESTTYPE, INTERFACE and CLOCKING for gauge_Modes, and DTR, RTS, CTS, DCD, LOS, TIV and RIV for gauge_Indicators, each with the _LABEL_IDX suffix. I'll declare them once on the form class so every partial file sees them. The sends will use (UInt32)BertMessageServer.MESSAGES.INSERT_ERRORS, RESET_COUNTERS and SIGNAL_SET, with the on/off byte cast from SIGNAL_TYPES. I could look labels up by their text instead, but the texts change at runtime ("TIV" becomes "TIV."; the test type rotates). I could also wrap each label in a property, but that is heavier than the problem needs. Plain constants keep every call site the same shape and just make it readable. I'll leave the signal numbers 1, 2 and 5 in SIGNAL_SET as they are for now, since the comment already documents them.

The cases I need to watch are these. Each constant must equal the old literal exactly, or a label silently moves. That matters most for INTERFACE_LABEL_IDX, because the text in that slot is pasted into the engine command line after "-i" in both the BER and RTD start paths. I also have to confirm that MESSAGES.INSERT_ERRORS is 1005, RESET_COUNTERS is 1006 and SIGNAL_SET is 2001. I have to confirm that SIGNAL_ON is 2 and SIGNAL_OFF is 1 in SIGNAL_TYPES. If any value differs, the engine receives a different command. Finally, the signal number goes from (byte)1 to a plain constant 1. I need to check that SendMessage still resolves to the same overload, because a constant int that fits in a byte converts implicitly, but another overload could win.

Every file that indexes these gauges has to change together, or the codebase ends up half named and half numbered. That means the click handler, the TLV message handler, the start and reset paths, and this file's refresh and rotate methods. The comments that cite "message 1006" and "message 2001" should switch to the enum names so they stay accurate. Once this is done, I'll search for any remaining Labels[ with a digit and any remaining SendMessage call with a numeric literal.

A test should pin down that each named index points at the same designer label as before. For example, after setting the interface, the label at INTERFACE_LABEL_IDX carries the name, and the built AppCmdLine is byte-for-byte unchanged. A test should also pin down that the message ids and on/off bytes sent for error insert, counter reset and each signal toggle equal the old numeric values.